When the chat room can't be joined or created, the player should get the "FAILED TO JOIN CHAT!" / "FAILED TO CREATE CHAT!" handling in DisplayTopPlayers: chat is disabled and a retry follows after a short wait. Today nothing seems to fire for either failure, so chat can appear to hang.

DisplayTopPlayers defines OnPhotonJoinGameFailed and OnPhotonCreateGameFailed as coroutines. Each one logs a failure, sets canChat to false, waits 2 seconds and then carries on with its retry logic. Photon dispatches these callbacks by name, so they only run if the name matches a message the networking layer actually sends. The Photon version this project uses probably sends OnPhotonJoinRoomFailed and OnPhotonCreateRoomFailed. Other scripts already use room terminology, such as OnLeftRoom and OnCreatedRoom in MasterServerScript. So the current "Game" names are likely never called. The fix is to rename both methods to the Room names and keep their bodies as they are. I am not adding aliases, because keeping both names would just leave dead code behind.

The wider cleanup of override and virtual signatures in other scripts happens alongside this, but this file only needs the renames. I should check the whole project for other handlers that still use the old Game callback names. A test should force a failed join and a failed create and confirm two things: canChat becomes false, and a retry is attempted after the wait.